The timesheet time-granularity options have vague names: Quarto, Mezzora, Ora, and two "any format" values, Libero and Indifferente. The validation code and the parameter settings should name them as 15-, 30- and 60-minute steps, with a single free-format value, so the setting is clear to read and maintain.

CheckTipoOrario switches on the TipologiaOrarioTimeSheet enum. Libero returns true. Quarto accepts minutes of 0, 15, 30 or 45 with zero seconds. Mezzora accepts 0 or 30 minutes. Ora accepts only whole hours. Anything else also returns true. The names Quarto, Mezzora and Ora do not say what they enforce. The validator guards the check with Indifferente, while this switch treats Libero as free, so there are two names for the same meaning. I'm renaming the members to Scaglioni15Minuti, Scaglioni30Minuti and Scaglioni60Minuti. The validator will compare against Libero. Keeping the old names as aliases would leave the confusion in place, so every usage moves to the new names.

The checks themselves stay the same. Every reference to the old member names has to be updated, and persisted or mapped integer values still need a look so that stored parameters keep their meaning. Removing Indifferente probably shifts values, which I need to verify. Tests should pin each granularity: 10:15 passes for 15-minute steps but fails for 30, 10:30 fails for 60, and a non-zero seconds value fails. Libero must also skip the validation message.